In the Georgia fee calculation, the hand-calc keys recorded for the bus tax do not match the lookup that actually produces the bus fee rate. For both the new vehicle weight fee and the old (credit) vehicle weight fee, the recorded key ends with a flag value that differs from the one passed to the rate lookup. Anyone who uses these keys to check or reproduce a calculation by hand is pointed at a different rate entry than the one used. The recorded keys should describe exactly the lookup performed, so that audits and hand calculations agree with the computed fee.

In the bus tax branch, which runs when the jurisdiction is not the base jurisdiction or the fleet's CMVFleetType is "I", the code first writes a hand-calc key to the response and then calls getFeeRate with what should be the same parameters. The key is built by concatenating jurisdiction, fee type, vehicle type, 0, CarrierTypes.ALL, CommadityClasses.A, 0, the fee computation date, maximumRegisteredWeight and the month count (vehicle.getMonths() for the new fee, creditMonths for the old one). The trailing boolean is written as false. For the old fee I can see that the matching getFeeRate call passes true. The new-fee call is cut off before its final argument, but it is the same bus-rate lookup, so it probably passes true as well. The key therefore names a different lookup than the one used. That is the bug: NEW_VEHICLE_WEIGHT_FEE_KEY and OLD_VEHICLE_WEIGHT_FEE_KEY end in "False" where they should end in "True".

The fix is to make the last part of each key true so it matches the lookup. I considered going the other way and changing the rate lookup to false. I rejected that because the computed fee is what callers depend on, and the key exists only to describe that computation. The key text should follow the calculation, not the reverse. A cleaner long-term option would be to build the key and the getFeeRate arguments from a single set of values so they cannot drift apart. That would mean restructuring both blocks, and I'll keep the change small for now. I still need to open the new-fee getFeeRate call and confirm its last argument really is true before I change that key.

Both the new and old branches need the same correction. Other keys elsewhere in the file that pair with a getFeeRate call are worth checking for the same mismatch, but I won't assume any exist. A test should run a non-base-jurisdiction (or "I" fleet type) bus vehicle through the calculation and check two things. First, both keys end in the string form of true. Second, the fee rate found through that key is the same rate used for busFeeRate and busFeeRateOldEcr.